In CleanupExpiredVMPolicyResourcesReq, the field definitions for cleanupResources describe the field type with a bare numeric cast, (XmlManagedMsg.PrimitiveType)(13). Readers can't tell what 13 means without looking up the enum, and the nearby comment has to explain it. The field type should read as a named PrimitiveType value so it is clear and consistent with other message classes.

Today getFieldDef, for field id 5947361, and getAllFields both build an Fdef for "cleanupResources" with the type written as (XmlManagedMsg.PrimitiveType)(13). The comment above the getFieldDef case already says that 13 is the message type, distinct from the values used for strings and integers. So the number is standing in for the enum member Message. Other message classes use the same numeric casts: Int for 1, Bool for 11, Message for 13. Some also cast AttributeEnum values. Those all move to named members together so the generated code reads the same everywhere.

I will replace the cast with XmlManagedMsg.PrimitiveType.Message in both places, keeping the name, id 5947361 and the two false flags unchanged. I will reword the comment to say "Message" instead of "13". This only holds if PrimitiveType.Message really equals 13, which I should confirm in the enum. Otherwise the serialized type changes. A test should assert that getFieldDef(5947361) and the matching getAllFields entry both report PrimitiveType.Message, with isList false.